The generated MessageSerializer write methods are cluttered with redundant casts, such as ((object)message).GetType() in the exact-type subtype check. This hurts readability and review. The wanted outcome is cleaner code that keeps serialization behaviour, exception behaviour and byte output exactly the same.

In the DeleteGuildMemberAns writer, the exact-type guard calls ((object)message).GetType() twice: once in the comparison against typeof(obritia.Comm.DeleteGuildMemberAns) and once as the argument to TypeModel.ThrowUnexpectedSubtype. GetType is defined on object and is not virtual, so the upcast changes nothing. It dispatches the same way, and a null message still throws NullReferenceException before anything is written, as the comment there says. I am dropping the cast and calling message.GetType() directly, and I am leaving the exact-equality check alone.

This matches the same cleanup in the sibling writers: ChatReq, ChatReq2, CharDetailReq and TestGetItemReq. One of those, TestGetItemReq, also loses a (uint) cast on an already-uint literal, while the AcceptInviteGuildAns and InviteGuildMemberAns methods get clearer local names. A test only needs to pin down that nothing changed. Encoded bytes stay the same for each reply code, and a derived instance still throws the same subtype exception before any byte is written.